When a credit note requires an observation (ObrigaObsCredito), the on-screen keyboard seems to open with the "observations" prompt text already in the input field instead of as a caption. Operators have to delete it, or it ends up saved as the reversal observation. The field should open empty with the prompt shown as its label.

Both credit-note paths in this form build the keyboard as new Keyboard(MsgRes.NotaCredito_observacoes) and then copy kb.ValorStr into obs and docA.ObservacoesExtornoTemp. The single-argument constructor probably treats that string as the starting value rather than a title. That would explain why the prompt shows up inside the editable text and can be confirmed as the observation itself. I'll use the overload that takes an initial value, a boolean flag and a caption: an empty initial value, false for the flag, and the message as the caption. I still need to check in Keyboard what the boolean controls, so that false keeps normal text entry. Clearing ValorStr after construction would empty the field, but it would not give the operator a caption, so I won't do that.

The same call appears twice, once around line 547 and once around line 707, and both must change or one path keeps the bug. If the dialog is cancelled, obs keeps its empty default, and that does not change. A test should open either path, check that the input starts empty and the caption reads the observations message, and check that the typed text is stored exactly in ObservacoesExtornoTemp.